The ThemeColor vtable constructor, along with many other vtable classes, prepares the nested callback type by calling `CoInterfaceVTBL.VirtualMethodCallback.rpe()` before building each callback. That name is unclear. It also breaks the convention the same constructors already follow for `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`. The callback type's preparation step should be reached the same way as those types, through `__clinit()`, in every vtable class. That keeps the classes consistent and lets them build against the callback type's current entry point.

Right now the ThemeColorVTBL constructor fills a four-slot callback array for getRGB, setRGB, getParent and getThemeColorSchemeIndex. Before each entry it calls `VirtualMethodCallback.rpe()`, and only then constructs the callback. The other vtable classes do the same thing: IOleLinkVTBL, IDownBarsVTBL, IDocEventsVTBL, the event and gradient tables, and the `CreateCallback`, `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure` helpers. Some of them already call `__clinit()` on `Pointer.OutOnly` and `Pointer.Const` to prepare those types. So `rpe()` is the odd one out, and I can't tell what its name is meant to say.

The fix is to call `VirtualMethodCallback.__clinit()` at every site that prepares the callback type. I'm keeping each call where it is, directly before the callback construction it guards, because the existing comments say these types are prepared before any callback is built. I won't merge them into a single call at the top of the constructor, since that would change the order and spread the edit beyond a rename. The `Pointer.ablw()` calls sit next to these in several files, and I'm leaving them unchanged.

This has to happen in every file that calls `rpe()` on the callback type. Some of those files use the fully qualified `global::com.jniwrapper...` form, but a search on the short name alone would still match them, since that name is part of the longer form. Before I finish I still need to confirm that `__clinit()` exists on `VirtualMethodCallback` and that no call to `rpe()` remains. A useful test constructs ThemeColorVTBL and one of the helper-based tables. It should check that all slots are non-null, in their declared order, and that getRGB and getParent still mark index 0 as the return value.